In the date range dialog, picking certain range types leaves some of the shown controls (the date pickers, the type list, the "to" label, the period list) on top of each other. Every range type should show its controls side by side with no overlap.

In frmDateRange, the Select over the range type gives each layout its own form size and control positions. In the branch that sizes the form to 374 by 174, comDateRangeType moves to (8, 56) and lblTo to (232, 56). DateCombo1Pos and DateCombo2Pos are not set there, so the two date pickers probably keep positions meant for a different layout and land over the type list or the label. I will set DateCombo1Pos to (124, 56) and DateCombo2Pos to (260, 56), on the same row as the combo and the label. I still need to confirm that these positions are applied to DateTimePickerFrom and DateTimePickerTo after the Select.

I will pin this down in the existing ReportTests loop that opens the dialog for each kind. After UI.Pick, the test takes lblTitle, comDateRangeType, both pickers, lblTo and comPeriod, keeps only the visible ones, and asserts that each control's Bounds intersects only its own. Hidden controls are skipped because they may sit anywhere. Checking every kind, not just the broken one, keeps any other layout from regressing.